Two problems in the GW2 gateway configurator. First, the task chosen for each serial port is lost on save and load. Whatever the user picks, the saved config always writes fixed tasks, renRTU on most ports and AccessDispatcher on port 3. Second, a Modbus slave's "add read/write register" availability does not refresh in the UI as registers are added or removed. So the add button stays enabled after the limit is reached, or stays disabled after space frees up. Both should reflect the real state.

In Serialize, the gateway writes each config.PortTask entry from a hard-coded ComTaskType. Ports 1, 2, 4 and 5 get renRTU, and port 3 gets AccessDispatcher. Baud rate and the PortParam timeout/idle packing already come from the Port1–5 properties. The fix is to write (byte)this.PortNTask for each port, in the same way. Deserialize presumably already reads PortTask back into the Port1Task–Port5Task properties, so a round trip should then keep the user's choice. I'll check that it does. A test should set non-default tasks on two ports, such as Off on port 1 and renRTU on port 3 (which used to be forced to AccessDispatcher), serialize, deserialize into a fresh gateway, and compare.

On the Modbus slave side, CanAddNewRegisterReadCmd and CanAddNewRegisterWriteCmd are computed from the collection sizes. AddNewRegisterReadCmd, AddNewRegisterWriteCmd and the remove method change those collections, but nothing raises change notifications, so bound buttons go stale. I'll call NotifyOfPropertyChange after each change: the matching flag on add, and both flags on remove, since a register may come out of either collection. The existing capacity test will subscribe to PropertyChanged and assert that a CanAddNewRegisterReadCmd notification fired while filling up to the limit.